After the user switches the current firm, the context provider keeps returning the child organisation codes of whichever firm it first saw, so anything built on them shows the previous firm's organisations. The list should follow the current firm and still keep duplicates out in first-appearance order. Also, when checking the required certificates throws an exception, the handler still reports success; a failure there should report false, like the other failure cases.

Today ChildOrgCodes builds its list only when _ChildOrgCodes is null. It asks ObjHelper.GetOrg.GetAllChildOrgCodes for Client.Globals.CurrentFirm, removes duplicates and caches the result for the life of the object. The doc comment even says it is not recomputed when CurrentFirm changes. A provider that outlives a firm switch therefore keeps serving stale codes. The QueryAllRequiredCertHandler has a separate flaw: its catch block logs the exception and shows it but leaves ret untouched, so the handler can return true after a failure. Its comment says as much.

I want to keep the cache, because the lookup goes to the org service. So I'll remember which firm the cached list belongs to and rebuild it when the firm differs. I read CurrentFirm once into a local and use that value both for the lookup and for the stored firm, so the list and its key always match even if the global changes in the meantime. The stored firm starts at the default 0, but that doesn't matter, because a null list forces a rebuild anyway. Dropping the cache altogether would also fix the bug, but it would repeat the service call on every access. I'll also rewrite the doc comment. In the handler, the catch sets ret to false, and the comment above it changes to match.

A test should use one provider instance, set CurrentFirm, read ChildOrgCodes, switch to a firm with different links, and check that the second read returns the new firm's children. It should restore the global and clean up the link rows afterwards.